The payment form PMain is full of meaningless two-letter member names: buttons called mj, mk and mo, a discount-card text box ld, integer row ids iz and jb, flags il and ie, and so on. Nobody can tell what a control does without opening the designer, and the tests that poke at these members read like riddles. Every such member should carry a name that says what it is, for example the QPay and DigiPay buttons, the discount-card box and the payment row ids. Behaviour must stay exactly the same, and the existing test suite must keep passing against the renamed form.

The form's buttons and fields are being renamed across its designer file and code-behind. mj becomes btnQpayLong, mk becomes btnQpayHaaliga, mo becomes btnQpayAccountBuurtgul, ld becomes tbDiscountCard, le becomes btnCheckDiscountCode, io becomes cart_id, and il and ie become allowDiscountRecalc and discountBaseLessVat. The two integer members that hold the saved payment rows, iz and jb, get names that match the database columns they feed, qpay_row_id and digipay_row_id. The handler names already told the story. btnQpayLong_Click and btnCheckDiscountCode_Click were descriptive while the controls they belonged to were not, and that mismatch is what I am fixing.

This test class does not touch those members through the compiler. It goes through Ui.Get<T>(form, "name") and Ui.Call(form, "name"), which look members up by string, probably by reflection on private fields. After the rename the project still compiles, but every lookup of "mj", "mk", "mo", "iz" or "jb" fails at run time. So the test strings have to move in step with the form. Otherwise the QPay button visibility checks, the merchant activation click, the account-linking click and both row-id assertions all break.

I could swap the literals for nameof(...), but the fields are private to PMain, so nameof from the test class does not compile without widening their access. I don't want to change visibility or add InternalsVisibleTo in a rename-only change. Plain string literals stay, updated to the new names. The point of the work is that the strings now read as what they are, so a test saying btnQpayHaaliga is hidden after its click and btnQpayLong becomes visible is self-explanatory.

The mapping has to be exact, because a wrong pairing still compiles and would make a test assert on the wrong control. Two anchors help. The test already calls btnQpayLong_Click right after checking mj's visibility, which ties mj to btnQpayLong. The DigiPay test compares Ui.Get<int>(form, "jb") with Saved(form, "digipay_row_id"), which ties jb to digipay_row_id. Likewise iz is compared against the qpay_row_id column of Table_tulult, so qpay_row_id is its natural name. Names that were already readable, such as rlTranPrintFrom, iswaticash and the btnNegTSelectWay_Click handler, stay untouched. So do the Example.Sale setup and the Table_device cleanup in the finally block.

Beyond this file, I need to search the rest of the test project, and anything else that reflects on PMain by name, for the old short names as string literals. Those are the places the compiler won't catch. The matching comments in the form code also have to follow. The comments naming io and il become cart_id and allowDiscountRecalc, so the prose and the identifiers don't drift apart.

The tests themselves should assert exactly what they asserted before, with no changes to values, statuses or counts. That way they pin down that the rename changed nothing in behaviour. The QPay button is visible on a fresh sale. Activating a merchant hides the activation button and shows the long QPay button with iswaticash set. The linking button is visible only when activation is hidden. The saved QPay and DigiPay row ids land in the database, and a declined DigiPay leaves digipay_row_id at -1. If any old name slips through, the lookup should fail loudly rather than quietly return a default. That is worth confirming in the Ui helper.